When a weapon's destroy animation is set to play in front of the boss, its depth is a hard-coded number, with one value for explosions and another for the destroy prefab. These should come from the project's shared depth settings, so tuning layering in one place keeps weapon effects consistent.

In WeaponScript, when destroyAnimationInFrontOfBoss is true, the explosion path sets the spawn position's z to -0.7f before calling GameController.instance.InstantiatePS with GetCurrentExplosionPrefab(). The prefabDestroyAnimation path forces z to -0.54f. These literals encode a layering rule, keeping effects in front of the boss, but they live only in this script. If boss or background depths are ever tuned, nothing ties these values to the rest of the scene.

I want both spots to read from GHConst, using WEAPON_FRONT_PS_Z for the explosion case and WEAPON_FRONT_Z for the destroy animation. Those constants probably already exist there, since no other file changes. I still need to check that their values match -0.7 and -0.54, so the visual result stays the same. I'll keep two separate constants rather than one shared value, because the explosion sits slightly further forward than the destroy animation, and merging them would change draw order. Nothing else about the spawn moves. x and y still come from the same source, and the z override still only applies when the flag is set. A quick check is that both effects still render in front of the boss sprite.